The ageing report for accounts still open at a chosen cut-off date uses the account's time rather than its date. Accounts dated on the cut-off day can then drop out or be miscounted. The report should pick accounts by their date and show each one's balance and age in days as of that cut-off. This matters because ageing figures feed collection work.

The expected query for C202 (control UCRPTCon5) picks rows from RptAccount where AccountTime <= E, FundDate is null or later than E, and the branch is SZ. The ageing report answers "which accounts were open at the cut-off", so the account's date should decide membership, not its time. If AccountTime holds a time part, a plain string comparison against a date like 'yyyy-MM-dd' probably leaves out accounts made later on the cut-off day itself. I switch the expected SQL to AccountDate and keep the FundDate and branch conditions. The matching R203 expectation for Account in the report test changes the same way. The production query behind UCRPTCon5 and frmStatReport probably needs the same fix, and I still need to check it.

A cut-off at the period end can hide the logic, since most accounts are paid afterwards. So a separate test sets UDTEFundEndDateT6 two months back. It compares AccountID, Balance and Age (julianday difference from AccountDate) against direct SQL, sorted, and asserts the expected set is non-empty so the test cannot pass with no rows.